The documentation-generation code in the Excel commands, including the rename-worksheet command, is cluttered with redundant casts on literal arguments. These make the code noisy and harder to read. The casts should go, and the generated step descriptions must stay exactly as they are today.

In GenerateDocumentation, the rename-sheet command builds its step description in three pieces. It adds the text "Rename worksheet "…" to "…" in workbook " with both names quoted through ToString("'", "'", false, string.Empty). It then lets fileName.AddFileToDocumentation append the workbook. Finally it adds a closing period. Each AddText call passes (Label)null as its second argument. That cast only matters if AddText has another two-parameter overload that a bare null would also match. Before I drop it, I still need to confirm that no such overload exists. If one does, the bare null either fails to compile as ambiguous or silently binds to whichever overload is more specific, so a clean build alone would not prove the same overload is called.

I keep an explicit null rather than omitting the argument, because I shouldn't rely on a default value that I haven't verified. The same cleanup applies to the sibling commands (DeleteSheet, RunVbaMacro, ReSave, RecalculateWorkbook, ListSheetsRanges, SavePdf) so the style stays consistent. A test should pin down that the rename description reads unchanged, with both names in single quotes and the workbook followed by a period.